Saving and loading macros is unreliable. Both macro routines always report failure, even when the file was read or written without error. Loading never closes the macro file afterward. Saving a shorter macro over an existing longer file can leave stale trailing content, so the file becomes corrupt. Callers need an accurate success result, and saved files must contain only the current macro.

The macro reader creates a SoapFormatter and opens a FileStream with FileMode.Open. It then deserializes a count, and for each entry it reads a command type, creates the command through m_CommandCenter.CreateCommand, lets that command deserialize itself, and appends it to m_ListMacroCmds. The stream is never disposed, so the file handle stays open and can block a later write. WriteMacro already wraps its stream in a using block. However, it opens with FileMode.OpenOrCreate, which does not truncate, so a shorter SOAP payload leaves old bytes after it. Both methods end with return false no matter what happens, so the result tells the caller nothing.

I'll wrap the read path in the same using pattern as the write path. Switching WriteMacro to FileMode.Create truncates the file or creates it as needed. Both methods should return true on completion. Exceptions still propagate as before, and I am not catching them here. I still need to check whether callers treated false as normal and might behave differently now. Tests should cover a round trip of the macro, overwriting a long macro with a short one and reloading it, and reopening the file right after a read.